The row-building loop in the list view copies each row and its status label into extra local variables only so the resize handler can use them. This clutter makes the code harder to read. The copies should go, while resizing and cleanup behave exactly as today.

Each row adds a `ClientSizeChanged` handler to `_liste`. The handler sets the row's width to the list's client width minus 28 and moves the status label to the row width minus 214, at y 14. When the row is disposed, the handler is removed. The handler captures `yerelSatir` and `yerelEtiket`, which are plain copies of `satir` and `lblDurum`. That pattern usually guards against sharing one captured variable across iterations. Here it is probably redundant, because `satir` and `lblDurum` appear to be declared inside the loop body, so each iteration already gets its own variables. I still need to confirm that neither one is declared outside the loop before I capture them directly. If either were, every handler would end up resizing the last row.

This is a tidy-up only, in line with removing other redundant locals and casts elsewhere in the UI. A test should resize the list with several rows. It should check that each row gets the width minus 28 and each label sits at x = row width minus 214, y = 14. It should also check that disposing a row detaches its handler.